The device service no longer compiles against the updated device-definition model and enums. The reader-type value it filters on for `GetAllGeraeteLeser` is now called `Leser` instead of `LeserKey`. The definition's `Nr` also no longer has the type the device model's `RefNrGeraeteDefinition` expects. I want the service to build again and behave as before: return a profile's reader devices (`Leser` or `LeserAndIO`) that the given input definition allows, and keep filling in the definition number on the returned device models. Reader assignment for inputs depends on this lookup.

Today the two device-mapping projections copy `result.Definition.Nr` straight into `RefNrGeraeteDefinition`. `GetAllGeraeteLeser` selects definitions whose `GeraeteTyp` is `LeserAndIO` or `LeserKey` and that appear in `eingangGeraeteDefEntriesIds`. It does this in two places. One is inside the join that builds the device list. The other is the separate `geraetDefinitionsLeser` query, which is commented as having to stay inside the using block. The doc comment on the method also names `LeserKey`. With the enum and model reworked alongside this change, `LeserKey` is gone in favour of `Leser`. `Nr` on the definition probably became a wider or nullable numeric type, so the plain assignment no longer compiles.

For the enum I swap `LeserKey` for `Leser` in both filters and in the summary, so the two queries keep selecting the same set. If I updated only one, the join and the id list would disagree. For `Nr` I cast to `int` at both projection sites. The alternative would be widening `RefNrGeraeteDefinition` on the device model, but that property is probably consumed elsewhere as an int, and changing it would ripple further than this fix needs. I still need to check which type `Nr` actually has now. If it is nullable, a null definition number would throw at the cast, so I need to confirm the column stays required. If it is wider, values beyond the int range would be cut off, which seems unlikely for a small definition number but should be checked.

Other places that reference `LeserKey` or read `Definition.Nr` probably need the same treatment. A project-wide search should show them. The using-block placement of `geraetDefinitionsLeser` stays untouched.

A test should pin two things down. First, `GetAllGeraeteLeser` returns devices of type `Leser` and `LeserAndIO` for a profile only when their definition id is allowed for the given input definition, and excludes other device types. Second, the returned models carry the definition's number in `RefNrGeraeteDefinition` unchanged.